The boss-level tests (the robot boss, Gruber's jetpack fight and the Grubber ending) only advance frames with the player standing still. A player who keeps walking right could reach a stray level exit and end the level early, and the tests would never notice. The tests should hold right during the fights and afterwards check that the level has not finished. After the ending card appears, they should also check that no scene change happens until the player taps.

In the robot-boss and Gruber fights, each loop resets Player.Health and then runs "frames 10", so the player never moves. Meanwhile the scene builders are moving the card and scripted-level exits far out of reach, to OutOfReach, and putting Gruber's missile sprite off-screen at the start. A test that stands still cannot show that walking is harmless. So I will change the loops to "hold 278 83 10", which holds the on-screen control at that spot, the same one the surf and parachute test now holds. After each loop I will assert Player.HasLevelFinished() is false. The boss checks stay as they are: the behaviours seen, the missile moving, and IsJetpack.

For the Grubber ending, the test already waits for "The End ?..." and checks for "The End of Grubber". Before it taps, I will run 60 more frames and assert that the output has no "== scene" line and that the level has not finished. That pins down that the card waits for the tap and does not load the next scene by itself. The existing assertions about the tap to mainMenu, StoryLevel equal to -2 and the missing Continue button stay the same.